The update loop of the item magnifier, which handles dragging an inventory item over other items and scene objects, is hard to follow. Its locals have generic names such as gameObject, gameObject1, component, flag and a run of numbered hit objects. One local shadows the interactiveObject field it is compared against, and the loops are cluttered with needless casts and temporary aliases. Anyone reading the hover, combine and drop logic has to keep decoding which object is which. I want this code readable, with the same behaviour on hover, release, combine and put-back.

Right now the update method raycasts twice while an item is held. First it checks the HUD camera for an InventoryItem. If none is found, it checks Camera.main for an InteractiveObject and sends OnInteractiveObjectExit and OnInteractiveObjectEnter to the object's root as the hover target changes. On touch-up it closes any open hover. Then it either combines with the inventory item under the finger, uses the interactive object, or sends OnItemMagnifierHit to whatever sits on the Text layer. Unless a combine succeeded, it calls PutBack. The logic is sound. The trouble is the names.

The locals are gameObject, gameObject1, gameObject2, component and flag, plus itemMagnifierHit through itemMagnifierHit5. gameObject and component read like the MonoBehaviour members, and the hover block has a local interactiveObject right next to this.interactiveObject. A check like "this.interactiveObject != interactiveObject" reads as a tautology until you spot the prefix. The numbered hit objects hide that each one belongs to a different event: exit on change, enter, exit when nothing is hit, exit on release, use, and text. flag hides what it records, which is whether InventoryManager.Instance.Combine consumed the held copy.

So I'm renaming for role and changing nothing else. The HUD hit becomes hudObject and the item found there becomes targetItem. The scene hit becomes sceneObject, the local InteractiveObject becomes hoveredObject, and the Text-layer hit becomes textObject. Each hit object takes its event's name: exitHit, enterHit, leaveHit, releaseHit, useHit, textHit. flag becomes combined, and the comment that explained it now uses that word. The HUD-side and scene-side declarations that were set to null and then assigned a few lines later become single initialised declarations.

I considered going further and pulling the four repeated build-and-send exit blocks into a helper. That would change structure, and this pass should stay safe to review at a glance. So I'm leaving the control flow, the order of SendMessage calls and every condition exactly as they are. That includes the redundant "hudObject != null && targetItem != null" check inside the targetItem branch. Inside CheckForObject, the component local stays as it is. Only its loop cast goes.

A few small cleanups ride along. The (int) casts on .Length are no-ops, since Length is already int. In the setup loop I'm dropping the str alias and indexing inventoryItem.canCombineWithArr directly. That only holds if canCombineWithArr is a plain array field and not a property that builds a new array on each access. The name suggests a field, but it still needs a look. If it turns out to be a property, the alias should stay. I also need to make sure none of the new local names collide with a field or with another local in the same scope.

No other files should need changes, since every rename is local to a method. Checking that means compiling and re-running the existing drag scenarios, with behaviour identical to before. A test should pin down the hover order: exit for the old object arrives before enter for the new one, and exit fires when the ray hits nothing. It should pin down that release always sends exit for an open hover. It should cover all three drop targets. A successful combine should skip PutBack, and every other drop should call it. The combine feedback from SetState should still show only when both items have a combine entry.